Reading values from the registry is written out by hand in several places, each opening and disposing keys its own way, and hardware detection also wraps the network adapter lookup in its own error handling. Maintainers want one shared way of reading a registry value, so that missing keys and values behave the same everywhere.

Right now the Reg helper opens Registry.LocalMachine.OpenSubKey itself. It returns null when the key is missing, and otherwise returns the value cast to string and trimmed, with a catch that also yields null. The same open-and-read pattern appears in the CPU clock lookup, the UAC and Process Explorer state checks, and the startup-approved lookup. I am moving all of these onto one read on RegOp that takes a hive, key and name and returns the raw value or null. Then the null-key handling lives in one place. Reg keeps its try/catch and its string cast and Trim, so a missing key or a non-string value still gives null. I still need to check that the shared read uses the same registry view as the direct LocalMachine open did.

The network part of detection calls NetTools.PrimaryAdapter() inside a try/catch that logs "network detect". I am dropping that wrapper. This is only correct if PrimaryAdapter already deals with its own failures and returns null, which I probably need to confirm before relying on it. When it returns null, NetDesc and NetType stay unset. Tests should cover three things: a missing key or value gives null from Reg, surrounding whitespace is trimmed, and having no adapter leaves the network fields empty without throwing.